The report helper does not compile against the current BELLERIA business-layer assemblies. The enum members it uses, like enumBoolean.e_True, have been renamed, and in this action enumBoolean can't be resolved unambiguously. The helper has to build again and keep setting and checking the same active and all-columns flags.

This action syncs an export table's rows. It returns early when exportTable.IsAllColumns equals enumBoolean.e_True, and it marks each newly created exportRow as active with enumBoolean.e_True before saving it. The BELLERIA object libraries now spell the boolean enum members as Yes and No. They also probably declare an enumBoolean in several object namespaces, and the file imports both GALNEVO and PRIVONEX. So the bare name is likely ambiguous as well as out of date. I'll pin enumBoolean to the GALNEVO type with a using alias, which is the pattern the sibling helpers use for BRARELOR. Fully qualifying each use would also work, but it's noisier for just two call sites. I still need to confirm that IsAllColumns and IsActive on these rows really are typed as the GALNEVO enum. If they are PRIVONEX's, the alias has to point there instead.

The logic stays the same. The all-columns early return and the per-row Save are untouched. The other helpers are getting the same rename for the comparison operators, FDFilter_operand and CreateRootElement. A test should show that all-columns exports skip syncing and that new rows are saved with IsActive set to Yes.